The easing-type picker button no longer builds against the UI framework. Its base control, click event delegate, cursor, mouse, key and render event types, and all drawing helpers are still reached through the old `Core` namespace, but the framework now lives under `SolbeRia`. The button needs to compile against the framework under its current name. Nothing about how it looks or behaves should change: the curve plot, the localized label, the pressed, focused and hover states, and Click firing on mouse release or the Return key. The other controls in QuataRex.Controls need the same treatment.

Right now `EasingTypeButton` names every framework type in full with the `Core` prefix. That covers the base class `Core.HCControl`, the `Core.VObject` Click event, `Core.HCCursor.Hand` in the constructor, and the `Core.HCMouseEvent`, `Core.HCKeyEvent` and `Core.HCEvent` parameters of the overrides. `OnRender` adds the rest: `Core.Art.HCRectangle`, `Core.Art.ArtTools` with its Gap, TextHeight, DrawButton and DrawTextInCenter, `Core.PushButtonState`, `Core.Art.ArtColors`, `Core.Art.IconColors.RedPen` and `Core.Languages.Lang.Get`. Since everything is written out in full, the file probably has no using directive for the framework. So every one of these references breaks once `Core` stops resolving.

The cause is only the namespace name. The framework's types still have the same names and the same members. New code in the controls folder already opens with `using SolbeRia;` and `using SolbeRia.Art;` and uses `HCControl`, `VObject`, `HCCursor` and `ArtTools` under that root. So I only need to swap the `Core` root for `SolbeRia` everywhere this file uses it, including the nested `Art` and `Languages` namespaces.

I could add `using SolbeRia;` and `using SolbeRia.Art;` and drop the prefixes. That would make the long rectangle expressions in `OnRender` much shorter. I could also add an alias, `using Core = SolbeRia;`, and touch a single line. I'm doing neither. The alias keeps a name alive that no longer means anything, and the next reader would chase a namespace that doesn't exist. Dropping the prefixes changes the file's style when the sibling controls I'm updating alongside it, such as `DegreeBox` and `DemoButton`, keep full qualification with `SolbeRia.` in front. Keeping the same style everywhere makes the rename mechanical and easy to review. Full names also avoid possible clashes between framework types and anything named alike in QuataRex. Shortening can happen later as a separate step.

Not every reference belongs to the framework. `CustomValues.EasingTypes` and `CustomValues.EasingFunctions.Calculate` come from the application side and must stay as they are. Everything else has to come through as is: the plot area inset by Gap, the curve band at 24% down and 52% tall, the hundred-step loop with its note about floating-point drift, the flipped Y axis, and the Pressed or Highlight check ranking before Focused and MyOver. The label's language key is still `EasingType.ToString()`, so the translation entries need no change. The same goes for the text brush built from `(MyOver || Focused)`, `Pressed` and `!Enabled`. The Click guard still tests the release point against a rectangle from 0,0 to Width,Height.

The same rename is needed across the controls folder: `DemoButton`, `DegreeBox` and the rest that reach `Core` in full. Doc comments that mention `Core.` names should get the new name too, so they don't point at a namespace that is gone. After that I'll search the project for anything still using `Core.` as a namespace. I'll also make sure nothing under QuataRex defines its own `SolbeRia` name that could shadow the framework root.

For checking, a clean build is the main gate, since the failure is purely about name resolution. Beyond that, a test should confirm the behaviour is unchanged. Click should fire when the mouse is released inside the button and not when it is released outside. Pressing and releasing Return should behave as before, and a highlighted button should still draw in the pressed style. A rendering snapshot of a few easing types, compared against current output, would show that the curve band and the centred localized label land where they did.